Several test classes each carry their own private code for writing a tagged MP3 to disk. The upload tests write 800-frame tracks whose frame bodies differ, so that out-of-order upload blocks show, and the library/playlist tests write twenty silent frames. Both duplicate the shared `MediaFiles.Mp3` helper, which can only write a fixed twenty silent frames. New tests, such as one for the quick-start wizard, need test tracks too. I want one shared way to make test MP3s, able to produce the longer, distinguishable tracks the upload tests rely on, so the copies can go.

Today the upload tests use a private `WriteTrack(folder, title, seed)` for two things: the single retried upload and `AddTracks`. It writes 800 frames of 417 bytes, each starting with the FF FB 90 64 header, with the body filled with `(byte)(i * 7 + seed)`. It then tags title and "The Uploaders" through TagLib. `StationWithTracks.Track` and `WriteSilentMp3` do the same thing with twenty zeroed frames plus album, genre, year and bpm. `MediaFiles.Mp3` already covers the tags and the twenty silent frames but has no length control. Only the upload tests' copy does anything the shared helper can't.

I'll widen `MediaFiles.Mp3` rather than keep the upload helper. It gets a frame count that defaults to 20, so current callers keep their length. Every frame's body gets its own byte pattern, `i * 7` with the header on top, so block order is visible for any length. The upload tests then call it with `frames: 800` and the artist they already use. The playlist and library tests call it with their existing values, which swaps the short silent frames for patterned ones of the same count. I would rather not add a separate "long track" helper, because that would just recreate the duplicate.

The frame count sits before the `params string[] genres` array. Any caller that passes genres positionally would now bind a string to an int, so the call sites I touch pass `genres:` by name. Other existing callers of `MediaFiles.Mp3` still need a look. I'm also dropping the per-track seed. Tracks added together now share frame bytes and differ only in their tags. If the server or library ever matches uploads by content, that might matter, and it is worth checking. The twenty-frame files also stop being silent, which probably doesn't affect tag reading. I'll update the doc comments on both helpers to match.

The existing upload tests should still pin down block ordering: an upload reassembled out of order should fail to match the local file. The retried-upload test should still pass through the flaky relay. The playlist import and library tests should read back the same titles, artists, genres, years and bpm as before.